Several places in the app send a command to the device, wait about six seconds, and then keep pinging the device's configured address until it replies. If the device is switched off, unplugged or on a different address, that wait never ends: the form freezes with the wait cursor and must be killed. If the ping itself fails with an error, for example when no network is available, the app crashes. The wait should give up after a bounded time, a failing ping should not crash the app, and the normal cursor should come back either way.

In this file there are eight nearly identical blocks. Each one sets the wait cursor, sleeps for 6000 ms, calls ping_at.Send with Properties.Settings.Default.cihaz_ip, and then loops while DonenCevap.Status is not IPStatus.Success, calling Send again each time. Unlike several loops elsewhere, these have no Thread.Sleep(10) inside, so they re-ping back to back. Only after the loop does Cursor.Current go back to Cursors.Default.

There are two causes. The loop exits only on success, so a device that never answers keeps the UI thread in it forever. Any exception from Send, either the first call or one inside the loop, is not caught here, so it escapes the handler and probably ends the app or shows an unhandled-exception dialog. Neither path reaches the cursor reset.

I'll wrap every Send in a try with an empty catch, so a failed attempt counts as one more non-success. At the top of each loop iteration I'll check ping_beklemesi_doldu() and break when it reports that the allowed wait is over. The same edit is going into the matching loops in the other forms, so using one shared helper keeps the time limit in one place instead of eight copies here and more elsewhere. I thought about moving the ping to a background worker or an async call so the UI never blocks, and about using the timeout overload of Send. A timeout on a single Send does not limit the loop, though. Going async would mean restructuring every handler, including the command that follows each wait. A bounded synchronous wait fixes the hang and the crash with a small change, and every block keeps its current shape and its 6000 ms sleep.

There are edge cases to check. If the first Send throws, DonenCevap keeps whatever value it had before. If that is null, the loop condition would throw a NullReferenceException. I need to confirm where DonenCevap is declared and whether it always holds a reply object before these blocks run. I also need a look at how ping_beklemesi_doldu tracks its start time. Each wait must get a fresh deadline, not one left over from an earlier wait or from another form, or a later wait could break at once. Once the loop breaks, the cursor reset still runs because it follows the loop. Whatever each handler does next also runs, even when the device never answered, so I need to read those steps and see whether they can cope.

Outside this file, the other forms' loops get the same guard. Two of them in the large form keep their Send outside a try, so exceptions there can still escape. The helper itself has to exist somewhere every form can reach, and its definition and time limit still need checking.

A test should cover four cases. With an unreachable address, each of these handlers must return within the helper's limit plus the 6000 ms sleep, with the default cursor restored. When Send throws on every call, no exception should escape. With a reachable device, the loop should end on the first success just as it does now. Two waits in a row should each get their full allowed time.